The test fixtures keep redefining the same scene-building helpers, such as making a configured component or attaching a child object, and each fixture reopens the secure prefs itself. SpinTests even reaches into ShopTests for them. This should be consolidated so that every test gets the same setup in one place and fixtures stop depending on each other.

Right now SpinTests has its own constructor that calls ZPlayerPrefs.Initialize with the placeholder password and salt. It also imports ShopTests statically so it can borrow ShopTests.Make and ShopTests.Child, and that Child takes a GameObject parent. FlowHost, DailyRewardTests and PlayerScene each carry a near-copy of Make or Child, and several of them repeat the prefs call. That is why the copies drift: one parents with worldPositionStays false, another adds a RectTransform, another takes an optional parent. I'm moving Make, Child and SetField into TestHost, and I'm moving the prefs initialization to the same place, so each test starts with prefs open, just as the boot scene's Initialization does.

Every fixture already derives from TestHost, so I could just keep the static import in SpinTests. But that would leave a test class depending on a sibling fixture, so I'm dropping it instead. The shared Child takes a Transform parent plus optional component types. That means call sites change from passing w.gameObject or shake to passing their .transform. DailyRewardTests and PlayerScene keep their thin wrappers on top of the shared Child.

One thing to watch is parenting. PlayerScene relied on worldPositionStays false, so the shared Child should probably parent the same way to keep localPosition meaning the same. The existing spin and shop tests should still pass unchanged, and that's the check that matters here.